The scripted test scene only has two enemy waves, both on the right side or centre. That leaves the level 1 attack sequence untested past its second wave and never sends the tank down the left flank. I want a third wave that mirrors the second on the left side, run in order after the first two. The enemy tank is also too light, so it probably gets shoved around more than a heavy vehicle should.

Right now the scene builder makes one "Enemy Tank" with a Rigidbody of mass 500 and a MobileEnemyTankController at moveSpeed 4. It builds two waypoint groups, A and B, both tagged "Waypoint Group 1", plus the airplane route tagged "Waypoint Group 2". The Level1AttackController gets an array of only those two groups. Each wave turns on one such group, so extending an existing group's points would not add a wave. I need a separate group with the same tag, mirroring B's points at x = -25 from z 40 to 70, and I need to append it to WaypointGroups so there are three entries in order.

I'm raising the tank's mass from 500 to 5000. At 500 it is probably too easy for collisions, shell hits, or the large explosion forces used by the ground-vehicle controller to push it off its path. That would make runs along the waypoints unreliable. I still need to check that Level1AttackController really iterates over any number of groups and has no hard-coded count of two. A test should pin down that after the second wave finishes, the third group turns on and the tank drives from (-25, 2, 40) toward (-25, 2, 70). It should also check that the heavier tank still reaches its waypoints at the same speed and nothing throws exceptions.